The maths operator components no longer compile against the current Grasshopper2 SDK. The SDK has renamed several enumeration members that these components use for input access levels, requirement flags, access variability and arithmetic operations. Several files also import namespaces that are no longer needed. The summation component, along with its multiplication and other siblings, needs to build again against the current SDK. Each should behave as before: it takes a list or tree of values, folds them with addition, and reports an error when an intermediate step fails. Until this is fixed, the plugin cannot ship at all.

Right now the component declares its single "Values" input with Access.LIST and Requirement.Mandatory, and pins its access level with AccessVariability.Fixed. Process then switches on access.AccessIn(0), routing Access.LIST to SumTwig and Access.TREE to SumTree. Anything else produces the "invalid access level" error. Both summing paths call Grasshopper2.Arithmetic.Apply with Operation.ADD. These member names no longer exist in the SDK, which now spells them Twig, Tree, MustExist, None and Add. The using directives for Grasshopper2.Graphs, Grasshopper2.Types.Hierarchy and Grasshopper2.UI.Theme are also dead weight here.

I'm doing a straight rename rather than reworking the component around some different access model. The logic is fine; only the vocabulary moved. The one mapping I have to think about is AccessVariability. The comment above it says the access level must stay at list or tree, because those are the only two Process can handle. My reading is that None is the SDK's name for "the user cannot change this", which matches what Fixed used to mean. It's probably worth confirming against the SDK docs. The comment still says "Fixed variability", so that wording needs a look too.

The rest of the behaviour stays as it is. The default branch error text is unchanged. A null result from Arithmetic.Apply still keeps the previous sum and reports that the operation "yielded a null intermediate result". Both the twig and tree paths get the same Operation.Add substitution. The sibling components need the same treatment. The multiplication component uses Operation.Mul and otherwise follows the identical pattern. The running-sum component switches its input and output to Access.Twig. The range component moves to Access.Twig, MustExist and the renamed numeric filter and angle kinds, and its switch cases need care so they don't end up as duplicate labels.

A test should check three things. A flat list of numbers sums to the expected total through the twig path. A tree input produces per-branch sums through the tree path. An item pair whose addition returns null is skipped and raises the error instead of nulling the total. It should also confirm that the input's access level cannot be switched by the user.